On Mono, after the tray icon has been double-clicked once, right-clicking it no longer opens the tray menu. The menu has to keep working after a double-click, because the tray menu is how users reach Show, Options and Exit while the window is hidden.

Right now the form wires notifyIcon.MouseClick to notifyIcon_MouseClick, and that handler probably shows pmTray. Mono's NotifyIcon sets a double-click flag and never clears it. Once the icon has been double-clicked to restore the window, MouseClick is never raised again, so the tray menu goes dead. I could try to reset that flag, or track clicks myself from MouseDown and MouseUp. But the menu is supposed to open when the button is released anyway, so the simplest fix is to hook the same handler to MouseUp. The handler keeps its name and MouseEventHandler signature, and I'll leave a comment in the designer code saying why it uses MouseUp. DoubleClick stays wired as it is.

The existing test fires OnMouseClick by reflection. It has to raise OnMouseUp with a right-button MouseEventArgs instead. It should still check that the menu items read Show, -, Options, -, Exit once the form is closed. Ideally it would also check that the menu still opens after a double-click.